Modal dialogs opened through DialogHelper.ShowDialog, such as the unit list and the error status dialog, are never disposed after they close. Their window handles and other resources stay alive until finalization. Every dialog should release its resources once the caller is done with it.

Here, a method casts the result of DialogHelper.Instance.ShowDialog for DialogType.RFIDUnitList to UnitList. It reads SelectedReaderList to take the first reader, and then lets the form go out of scope without releasing it. The ErrorStatus call throws its return value away. A modal form is not disposed automatically when it closes. Each call therefore leaves an undisposed form behind, and the same pattern repeats in other dialog call sites across the project.

When the result is still needed, I use a using declaration on the local. That way the form stays valid while SelectedReaderList is read, and it is disposed at the end of the try block even if something throws. When the result is ignored, I call Dispose directly on the returned object. This is probably non-null whenever ShowDialog returns normally, but that is worth confirming. The same fix applies to the other callers, including SaveFileDialog and OpenFileDialog instances. A test should check that the dialog is disposed after the method returns, including when an exception occurs.